When folder watching is on and a logger keeps writing a new CSV for more than about six seconds, the app never offers that log, even after the logger stops. The user then has to open it by hand. A live log should be offered as soon as its writer releases the file, however long the recording lasts.

Today HandleWatchTick picks the newest pending file and awaits WaitForFileReady with a six-second limit before it sets _promptOpen. If the file is still locked when the wait ends, the method simply returns. By then the burst has probably been taken out of _pendingFiles, so nothing is left to retry and the log is lost. There is a second problem: the wait happens outside the _promptOpen guard. Another timer tick during those seconds can probably start a second wait on the same file.

My fix is to set _promptOpen and enter the try before the wait. On a timeout I call QueueWatched with the file's path and return, and the existing finally, which presumably clears _promptOpen, still runs. QueueWatched probably restarts the timer, so the file is checked again on later ticks until its writer stops, and only one wait runs at a time. I prefer this to simply raising the timeout, because no fixed limit covers an open-ended recording. I also need to update the comment on _promptOpen so it says the guard covers the wait as well. The test should keep a writer appending lines to a new CSV for more than six seconds, then close it, answer Yes, and check that the form's title ends with that file's name.